On the rebirth page, the pause button stays visible during the diamond revive offer whenever its reference is already cached, even though the rest of the HUD (score, rank, coin) is hidden. Separately, after the player takes the tool revive or tool die-rush, the countdowns are only paused, so they can still finish later and spend a chance or re-enter the revive flow. The pause button should always hide with the HUD, and the countdowns should be unable to complete after a tool is used.

In the diamondRebirthChance branch, the code looks up pauseButton through the parent's children only when the cached field is null, and SetActive(false) sits inside that same block. On any later visit the reference is already set, so the button is never hidden, while score, rank and coin are hidden every time. The fix is to keep the null-guarded lookup and move the hide outside the guard, so it runs on every pass. I am not adding an else branch, because a single unconditional call does the same job more simply.

In toolRebirthButtonClick and toolDierushButtonClick, WaitTimeNormalRebirthContinue and WaitTimeToolRebirth are paused. The comment already says their completion callbacks must not fire after the revive. A paused tween is still alive, though, so anything that resumes or replays tweens later would probably let those callbacks run, spending the chance or calling StartRebirth again. Killing both tweens removes them for good. The catch is that a killed tween cannot be resumed. I still need to check whether any code reuses these two fields on a later death, or expects to unpause them. If it does, it has to build fresh tweens each time the page opens. A test should open the diamond revive page twice and confirm the pause button is hidden both times. It should also take each tool option and confirm that neither countdown callback fires afterwards, even after the game is paused and resumed.